An arrow whose prefab lacks its "fire arrow" flash child fails when it sticks in an enemy. The stick code assumes the flash object exists, so the rest of the cleanup after that point is skipped. Sticking should work the same with or without the flash: the arrow lodges, hurts the enemy and shows the usual hit feedback. Tests should also cover a heavy limb, where the hit lands but produces no blood spray on the canvas.

When an arrow sticks, ArrowController destroys its own colliders and joints, then unconditionally calls Destroy on flashTransform's ParticleSystem and schedules the flash object itself for 0.3 s later. If the prefab has no flash child, flashTransform is null. The GetComponent call then throws, and the trail is never scheduled for destruction. I'll wrap the two flash destroys in a check on flashTransform rather than require every arrow prefab to carry a flash child. Arrows that have the child keep the present timing. There's a second problem in the same place. Each arrow adds its colliders to the static allColliders list in Awake, but sticking destroys those colliders without taking them out, so the list holds dead entries until OnDestroy. I'll remove each collider from allColliders just before destroying it and update the doc comment to match.

For the test, I'll turn the existing fact into a theory. In the no-flash case it clones the bow's arrowPrefab and destroys the "fire arrow" child. That clone is probably picked up by Arrows(), so Assert.Single no longer fits, and I'll select the one arrow whose status is simulating instead. A third case sets every limb's mass to 4, four times the arrow's, and checks that Canvas/Blood(Clone) does not appear. The unit-mass cases expect it. Health, bar scale and the behit audio should hold in all three cases.